The application's daily log needs to be reliable: opening the log should start (or append to) a file for today under the Logs folder of the global data path, and any log files older than the configured General/PurgeDays setting should be deleted. Without this, old logs pile up, and nothing checks that retention honours the configured window.

The test adds a check around MinoLin.Log: Open_Log, Write_Log and Close_Log, driven by GlobalData.GlobalDataPath and the PurgeDays setting read from General. Log files are named by date in yyyy-MM-dd form with a .log extension under GlobalDataPath & "/Logs". I still need to look at how Open_Log currently works: whether it purges at all, how it reads PurgeDays, and whether it uses the data path at call time or caches it. If the purge code is missing or off by one, I fix it there rather than in the test. The file date is what should decide purging, since that is how the files are named.

The edge case that matters is the boundary. With PurgeDays set to 7, a file dated seven days back has to survive and one dated eight days back has to go. Writing both files into a fresh temp folder checks both sides of that rule. The test also needs to confirm that today's file is created and that a written line ends with ": started" once trimmed. That pins down the line format without depending on the exact timestamp prefix.